A ViewModelProperty can be filled from a Lockable value, which sets both its value and whether it is read-only. There is no easy way to read it back as a Lockable. Callers have to rebuild the pair from Value and IsReadonly by hand, which is tedious and easy to get wrong. Reading a property back as a Lockable should be a single call.

Today the extensions give a ViewModelProperty<T> a Populate overload that takes a Lockable<T>. It initialises the property from the value and sets IsReadonly from the lock. Nothing goes the other way, so code that needs to hand the state back as a Lockable<T> has to construct it itself. I'll add a small extension, ValueAsLockable, next to the existing overloads. It returns new Lockable<T>(prop.Value, prop.IsReadonly). A method on ViewModelProperty itself would also work, but an extension keeps it beside its Populate counterpart.

A null prop throws ArgumentNullException, in the same way the neighbouring Populate checks for null. A test should pin down that a read-only property comes back locked and an editable one comes back unlocked. It should also check that populating from a Lockable and then reading it back returns the same value and lock. Callers in other files will probably switch to this method, and they still need a look.